Two problems in the UI tween component show up when menus are used quickly.

First, if a tween is shown and then hidden before the show finishes, the earlier show can still reach its end and report the tween as idle while the hide is still running. Code that waits on GetIsTweening then acts too early.

Second, SetTweenShow, SetTweenTarget and SetTweenHide should jump every tween with the given name to its end state. When one of those tweens closes a root panel along the way, later tweens with the same name are skipped and stay where they were.

Both should behave reliably.

Right now a Show or Hide activates rootTarget, sets isShow and isHide, schedules the pre-animation event with DOVirtual.DelayedCall, and then builds a tweenResult from a switch on tweenType. Nothing keeps track of that tween after it is configured. If Hide starts while the Show tween is still running, both tweens keep going. When the show ends, whatever its completion does, probably clearing isTweening and chaining, runs in the middle of the hide. That is why GetIsTweening returns false too early.

The narrowest fix is for the component to remember the tween that the last Show or Hide started, in a private Tweener field. Each Show and Hide kills that tween before starting a new one, and then stores its own tweenResult in the field right after the switch. A plain Kill does not complete the tween, so its OnComplete callback does not fire. I could kill by target instead, for example DOTween.Kill(transform), but that would also stop tweens that other code started on the same object, and it depends on every tweenType using the same target. A direct reference affects only this component's own tween. When no case in the switch matches, tweenResult is null, so the field is null and the next call simply skips the kill. That is the edge case to keep in mind.

While checking the set-jump paths I noticed they stop a running uiPosition tween with DOTween.Kill(rectTransform). The rectTransform field is probably not always assigned, since these paths reach it through GetRectTrandform(). The position tweens are probably keyed on the Transform anyway. If either is true, the kill misses, and the running tween keeps moving after the position has been set. Killing by transform matches the tweens' target, so I am switching both jump paths to it. I still need to check which object the position tweens actually use as their target.

The static setters loop over totalTweenList by index and call SetShow, SetTarget or SetHide on each match. If one of those calls turns off a rootTarget, the tweens under that root probably leave the list when they are disabled. The list then shrinks under the loop, and later entries move back to indices the loop has already passed. I am going to iterate over a ToArray copy instead. Every tween that was registered when the call began then gets its jump. A tween that was already removed can still receive SetShow from the copy, which seems fine because the jump sets a position or scale and the root's active state.

The DelayedCall for the earlier show's pre-animation event is not cancelled. That is a separate matter, and I am leaving it alone here.

Tests should pin down two things. The first: show "first", run 0.1 seconds, hide it, run 0.15 seconds, and isTweening must still be true. The second, for each of the three setters: build a panel holding one tween with the shared name, add a second tween whose rootTarget is the panel and which closes it, and add a third tween after it with all its scales set to 2. After calling the setter, the panel must be inactive and the third tween must be at its scale of 2.